Sorting particles by a property crashes when some particles lack that property, or have no property set at all. The sort should work across mixed particle lists. In the descending order, particles that have the property come first and the others go at the end. This matters because lists often mix particle kinds, and one missing value should not break sorting for the whole list.

For each property from GetAllProperties, the loop builds a SortComparer. It has a compare lambda and a value selector lambda. Both call p.Properties.GetPropertyOrNull and then read .Value with no check. A particle whose Properties is null, or that lacks the property, throws a null reference exception during the sort. The old comment even states that every particle is assumed to have the property. The compare negates p1Value.CompareTo(p2Value) to get descending order. Since CompareTo is called on the value directly and Nullable.Compare works with it, Value is probably a value type.

I'll use null-conditional access on Properties and on the descriptor. That makes both values nullable, and I'll compare them with Nullable.Compare, which ranks null below any value. After the existing negation, particles without the property sort after those with it, and two missing values compare equal. That is simpler than special-casing nulls by hand. The selector now returns a nullable value, so I still need to check that SortComparer's selector parameter and its callers accept a null result. A test should sort a mixed list and check that the values come out descending with missing entries last. It should include a particle whose Properties is null.